Only the campaign test class wipes the saved star map and galaxy map before each test. Any other test that reaches the campaign maps can still pick up a map file left behind by an earlier test, so results depend on test order. Every test should start with no leftover map files, like the settings and save files. The campaign tests should rely on that shared clean start instead of their own reset and static-scrubbing constructor.

Today CampaignTests has a constructor that deletes CurrentStarMap.json under Application.dataPath and the file named by GalaxyMapLoader.CurrentGalaxyMapFileName. It also nulls SaveController._lastSaveLoaded and Profile.SaveGameData, zeroes StarMapGenerator.SectorNumber, and calls ForgetDeadObjects. It walks every type in the game assembly that has no open generic parameters by reflection. It prunes destroyed UnityEngine.Object entries from static lists and drops delegate targets that are dead objects. The shared setup already calls Engine.Reset, PlayerPrefs.Reload and ResetGameStatics, and it deletes PlayerSettings.json, SaveGame.json, StarSoulsSettings.json and dataloaderlog.txt. The map files are missing from that list, and that gap is why the campaign class cleans up on its own.

I'm adding CurrentStarMap.json and CurrentGalaxyMap.json to the shared deletion list and removing the constructor and ForgetDeadObjects. I'm not moving the reflection scrub into the base class. It is brittle, because it touches every static field, and the base class already has ResetGameStatics as the single place for static resets. Before I drop the per-class resets, I still need to confirm that ResetGameStatics clears _lastSaveLoaded, SaveGameData, SectorNumber and the static lists and events of scripts. If it doesn't, those resets belong there. I also need to confirm that GalaxyMapLoader.CurrentGalaxyMapFileName resolves to CurrentGalaxyMap.json under Application.dataPath, or the new entry would miss the real file. The StarMapLoaderFile property stays because the tests probably still read it.

A test should pin down the ordering problem. Run one campaign test that writes both map files, then a fresh new game. The second test should see no leftover maps, sector number 0 and no stale objects from the first.